The Robot and Candy power-ups should ask for confirmation only the first time they are used. After that, each tap should apply the power-up straight away and charge its price once. Today Candy does nothing after its first use: no dialogue opens, no time stop happens and no coins are taken. The Candy dialogue also doesn't show how many coins the player has. The Robot can still show its dialogue after it has been used, including in a later replayed level. Players end up paying twice or getting nothing, so both power-ups need to behave consistently.

For the Robot, the instant path in the affordable branch runs only when isRobotDialogueShown is 1 and the customer is waiting. That path calls robotRefreshTime but leaves isUsed false, so the later `if (!isUsed)` block can still open the dialogue on top of the instant refresh. The first-use block also never records isRobotDialogueShown, so the "shown" state probably doesn't survive into a replayed level. My plan is to set isUsed on the instant path and write the pref when the dialogue first opens.

For the Candy, the only active code is the first-time block, which opens the dialogue and is the only place powerUpNumber becomes 2. Once isCandyDialogueShown is 1, a tap the player can afford just sets priceText and plays the button sound. I will mirror the Robot's shape: when the player can afford it and the pref is set and the customer is waiting, call candyStopTime directly, and set powerUpNumber = 2 whenever the candy is affordable. I'll keep the first-time dialogue block in place. stopTime also never fills totalText, so I'll set it to "You Have <color=blue>N</color> coins" so the dialogue shows the balance. I'll update the comment because it no longer matches what the code does.

The test should pin down these points. First-time Candy shows the coin text and takes 15 coins (80 to 65). The customer stays at CustomerAtCounter rather than merely existing. Second uses of Robot and Candy charge once each (to 45, then 30) with no confirmation, and the patience bar refills. After a pause, replay and order, Robot is instant, costs 20 and opens no PowerUpDialogue. In the low-coins scenario, confirming a Candy tap still opens the shop; I need to check that path sets powerUpNumber appropriately.